The About dialog's code carries clutter that produces compiler noise: an unused Microsoft.VisualBasic import, and two Process.Start calls whose return values go into locals that are never read. Clean these up so the file builds quietly, without changing what the mail and website links do.

The mail handler and the website handler in FormDlgAbout each launch a URI with System.Diagnostics.Process.Start and store the result in a local named myProcess. Neither local is read afterwards, and each call sits in a try with an empty catch, so the Process object is pointless. The compiler probably flags these as assigned-but-unused variables. The Microsoft.VisualBasic using also looks unneeded; I still have to confirm that nothing else in this partial class, including the designer half, depends on it before I drop it.

The fix is to call Process.Start as a plain statement. I considered disposing the returned Process instead, but that would be a separate behavioural choice, and for shell-launched URIs it can be null anyway. The _reentrantFlag handling and the swallowed exceptions stay exactly as they are, so a test only needs to show that the project compiles and that both links still open the same targets.